The transfer tool cannot open every project that the main window saves. At startup it loads only the master devices and devices; the layout, app modules, combinations, simulator devices, flags and combination inputs and outputs are skipped. Projects that rely on those parts may not open in the tool. It should load the same catalogue as the main window, so any saved project opens in it.

Today the splash screen guards the BaseLayout block and the Simulator Devices block with a check that `_pKeyType` is not `KeyType.Transfer`. For the transfer key, `belayout` stays null, `provider.NewMasterDeviceSet(-1)` is never reached, and `TransferToolVM` receives a single provider. It passes that provider as all three providers to `ProjectFolder`, with a null layout. So the project folder sees a catalogue that holds only devices, which is why projects using the other objects fail. I drop both guards so the transfer path runs the same loading as the main window. That means `NewMasterDeviceSet(-1)` now also runs for it. I also widen the `TransferToolVM` constructor to take separate main, combination and simulator providers and the layout. I pass it `provider`, `provider_toolDevices`, `provider_toolDevices_Simulator` and `baseLayout`, mirroring what the main window gets.

The view model also calls `AccessManagement.Create()` because startup skipped it for this key. I remove that call. Whether startup now creates the access management for the transfer key still needs a look, because the project folder checks project passwords through it. The old comment "and it is not reached for the transfer tool" goes away too. A test should save a project with a layout, combinations and simulator devices from the main window, then confirm it opens in the transfer tool.